LogFile publicly exposes its file path, so tests and other callers read the path off the logger instead of knowing where they log. The path should be private to the logger, and consumers should track the location themselves, keeping LogFile a write-only sink.

Today LogFile keeps its path in a public get-only FilePath property. The constructor sets it, and the locked File.AppendAllText call in the write method uses it. The only reason to expose it seems to be that tests read the log back through logFile.FilePath or LogFile.Default.FilePath. That couples consumers to an internal detail. I'll replace the property with a private readonly field that the constructor assigns and the append uses. Writing behaviour, the lock, and the line format all stay the same.

Removing a public member breaks every caller, so I have to update them all. In the VeosCore test I keep the combined path in a local. ProcessTests' WaitForLog will take a path string instead of a LogFile. The kernel test can rebuild the default path from SharedVeosEnvironment.GetLogFilePath with the friendly name plus ".log", the same expression Default uses. Other projects probably need a search for FilePath too. The existing tests already pin the behaviour that matters: line count, level and module text, and thread-safe appends.